Toggling Multiline on the framed text box, or changing its Font, makes the control raise its Resize event even though its size has not changed. Handlers listening for real size changes then fire spuriously. The inner box should still be re-laid out in both cases, without a false resize.

Right now the Multiline setter and OnFontChanged re-lay the inner Box by calling this.OnResize directly. The font path even passes on its own event args. OnResize first calls base.OnResize, which in WinForms raises the Resize event, and only then positions Box. So a property change that leaves the frame the same size still tells every Resize subscriber, and any derived OnResize override, that the size changed. The layout itself is right. The problem is that it only lives inside the resize handler.

I'll move the placement into a private PlaceBox method. It keeps the existing rule: 5 pixels in from each side, at the top when Multiline, otherwise centred in the height and clamped at zero. OnResize, the Multiline setter and OnFontChanged will all call it. Raising a fake resize is what we are removing, so routing through OnResize is not an option. A test should subscribe to Resize, toggle Multiline and change Font, then check that no event fires while Box.Location and Box.Width still update.